Every utility method on the shared JNSCK helper is called `a` and is told apart only by its parameter list. This makes the row-height, card-caption and header-height code in the grid hard to read. At a call site you cannot tell whether `JNSCK.a(...)` rounds a font height, measures wrapped text, draws a rectangle outline, blends two colours or prepares an image.

I want these helpers to have names that say what they do, so the layout and painting code reads clearly. Rendering and measured sizes must stay exactly as they are now.

Today the grid's measuring code calls `JNSCK.a` in several forms. The single-float form turns `Font.GetHeight(graphics)` into an int, and callers add a margin such as 2 or 3. The long form takes graphics, font, text, a JNSBO alignment object, an available width, MinLines and MaxLines, and returns the pixel height that text needs. The header, group-row, card-caption and card-column paths all rely on it. Other files use a (graphics, pen, rect) form, which in one place also returns a rectangle, plus a (Color, Color, float) form and an (Image, Color) form. Because all of these share the name `a`, only the argument types show which one runs.

I'm renaming each overload to a descriptive name rather than adding wrapper methods beside them. Wrappers would leave two names for every operation, and the opaque one would keep spreading. A straight rename at every call site leaves nothing ambiguous. In this file the two forms in use become RoundToInt and GetBestHeight. I apply the same renames in the other layout files, the card view, the table header and the edit controls. The pen-and-rect form becomes DrawBackground, the colour form becomes Blend, and the image form becomes FillImageBackground. I still need to look at any callers I haven't converted. For example, one painting method still builds pens with the three-argument `a` colour form. I need to confirm that overload still exists, or convert those calls in the same pass.

The main risk is overload resolution. Each call has to land on the method it reached before. This matters most for the float-rounding form: an int argument could quietly bind to a different overload once the names are split. I keep every argument and every trailing adjustment untouched, including the `+ 2`, `+ 3`, `+ 8` and `- 2` offsets and the multiplication by HeaderLines. That way the heights come out the same.

A clean build is the first check that nothing still refers to a removed name. Beyond that, a test should pin down the computed heights: the header row, group rows with and without WordWrap and MaxLines above 1, card captions, and the table header. They must match for a fixed font and text. The documented example is a 15.4 font height giving a 23-pixel caption without caption text.